When a button is pressed while an earlier device operation is still finishing, the new operation can be lost and the info box reports a failure, even though a valid operation was queued. Each press should run exactly the operation it queued, and never run a stale one again.

Right now the click handler assigns MyInfoThreadDelegate and StartDleHandleThread hands it to the new worker through Start. The worker thread clears the shared field itself after running. That clear happens on the worker thread at an unpredictable moment. If a finishing worker nulls the field between a new click's assignment and its Start, the next worker gets null. It then probably falls into the 7000 branch and reports " failed" without running anything. The worker already gets its operation as a parameter, so it has no reason to touch the field.

I'll move the clear into StartDleHandleThread, right after Start. That way only the starting thread writes the field, and the operation still cannot repeat. A start without a fresh assignment still takes the 7000 path. The same pattern exists in the two sibling forms, and they need the identical change. A test should start a long operation and then queue and start a second one while the first runs. The second must run its own operation. A repeated start without reassignment should report 7000.